The internal document context that drives template processing has method names that do not say what they do. Storing the opened package is called "reading", storing the data source and the new-line style are both an overloaded "Add", a getter that returns the report writer is named as if it returned a document node, and the current-part lookup, hyperlink registration and image registration are all the same opaque two-letter name. The data tree also exposes its children under a second, parameter-specific name. Call sites are hard to follow and easy to misuse. I want descriptive, unambiguous names, with behaviour unchanged.

Today the entry points in this file open a Package and hand it to a DocumentContext through Read, and the fill path then feeds it the parameters and new-line style through two Add overloads. Which setter runs depends on the argument's static type, so package.Add(parameters) and package.Add(parameters.NewLineStyle) look identical but do different things. The Add that takes a DocumentDataSource only forwards to SetDataSource, which already exists. GetDocumentNode hands back the XmlReportWriter, and the post-filter flush reads as if it were reaching into a node. On DataNode, GetParameters just returns the children dictionary, duplicating what the extraction loop needs from the root node.

I'll give each member one explicit name: SetPackage, SetNewLineStyle next to GetNewLineStyle, GetReportWriter, GetCurrentPart, AddHyperlink and AddImage. I'll drop the redundant Add forwarder and use SetDataSource directly. I'll also drop GetParameters and iterate the root node's GetChildren, which probably exposes the same dictionary, but that still needs a check. Keeping Add and adding comments would leave the overload trap in place. Every member is internal, so renaming is cheaper than documenting.

Every caller has to move with it. That means the extraction, colour-scan and fill paths here, the Docx test helper, and the image and hyperlink data items. The hyperlink item currently calls the parameterless cf() and throws the result away before registering the link. That call only looks up the part, so removing it should not change anything, though I'll confirm it has no side effect I'm relying on. ContextTests needs the new names. Its image test should still pin that the relationship lands on the current part with a /word/media/ target, and that GetImageData returns the same bytes. Existing fill and extract tests should pass untouched, since no behaviour is meant to change.